In the admin software list, deleting the last items on the final page leaves the grid pointing past the end: the page comes up empty or fails to bind. Starting a new search while on a later page keeps the old page index and can land beyond the new, shorter result set. The list should instead show the nearest valid page with its data, and a new search should start on page one.

Each bind method computes pageIndex as a row offset into the results. It fills "pagedata" with that offset and PageSize, fills "tb1" with every row, and sets allsoft.VirtualItemCount to the row count of "tb1". It then binds. When a delete removes the only rows on the last page, the offset can be at or beyond VirtualItemCount. "pagedata" then comes back empty, and the DataGrid holds a CurrentPageIndex it can no longer render. The search button handler also calls searchbind without resetting CurrentPageIndex, so a narrower search can inherit an index that is out of range.

My fix goes right after VirtualItemCount is known. If the offset is positive and at or beyond the count, I decrement CurrentPageIndex, subtract PageSize from pageIndex, and refill "pagedata". This happens before the DataTable gets its extra "iscmd" column and before binding, so the grid gets real rows. Retrying only after a DataBind failure would not refill the data. A single step back covers the case where deletions empty just the last page. Both bind paths in this file need the check. The search click also needs CurrentPageIndex set to 0. A test should delete every row on the last page and expect the previous page with its rows. It should also search from page three into a smaller result and expect page one.